KVectorBase, KVector2, KVector3 and KVector4 in MovieEditor.DataLayer are each written out in full in two source files. Where both files are built together, each type is defined twice and the build fails. The two copies also disagree on some members: KVector3 prints three decimals in one copy and six in the other. Each vector type should have exactly one definition of every member and keep the features that exist only in one copy, such as cloning, float2 conversion and the tolerant Parse, so the data layer builds and behaves consistently.

In this file each vector type is a complete class. KVectorBase holds m_fValue and m_nCount, a bounds-checked indexer (an index at or above the count reads 0 and a write to it is ignored, while a negative index still throws), ValueArray (the live array, not a copy) and ValueCount. KVector2, KVector3 and KVector4 each have a constructor that sets m_nCount and allocates m_fValue, the X/Y/Z/W accessors, Parse, Size and equality. KVector3 and KVector4 also have a ToString that writes "f3" values. The other file declares the same types in the same namespace. There the storage is Single[], which is the same type as float[], and it adds ICloneable, ToFloat2 and its own Parse, ToString, Size and Equals. When both files are compiled into one assembly, the compiler sees every type twice.

Deleting one file would drop members that exist only there, such as the cloning and float2 conversion in the other file and the Parse in this file that tolerates KVector2's trailing comma. Renaming one set of types would split callers between two incompatible vector types. So I mark every declaration partial in both files and give each member a single home. The storage side goes to the other file: m_fValue, the indexer, ValueArray, the constructors and the component accessors. This file keeps m_nCount, ValueCount, Parse, Size and equality. Both files keep the same base types, since a partial declaration may repeat KVectorBase. Only the other file names ICloneable, and that is allowed for partial classes.

The duplicated ToString is where behaviour actually shifts. For KVector3 I keep the other file's "F6" version and drop the "f3" one here, so KVector3 text and anything derived from it gain precision. That includes an Equals that compares text, if the kept one does. For KVector2 the other file's "F6" ToString goes away, and the one here, described as adding a trailing comma, probably stays. For KVector4 I drop the "f3" ToString here. I still need to confirm that the other file keeps a KVector4 ToString and declares KVector4 partial. Otherwise KVector4 would either fall back to the type name or still collide. The same work applies to KTRSValue and Positon3D. They become partial, and KTRSValue's accessors and three-decimal ToString move out of that file. The new FileHelper is separate and needs nothing here.

There are some edge cases. The base summary says the derived class sets m_nCount, but the constructors that do so now live in the other file while the field lives here. That is fine for partial classes, but every constructor must still set it, or ValueCount reads 0 and the indexer silently returns 0 for every index. Also, the other file's Equals calls obj.ToString(), so a null argument throws. I should check which Equals survives for each type.

Tests should pin down the following. ValueCount is 2, 3 and 4 for the three types. The indexer returns 0 at and above the count and throws for a negative index. ValueArray is the live array. KVector2 Parse accepts its own ToString output with the trailing comma. KVector3 ToString now writes six decimals, and Parse round-trips that text. KVector4 still produces "x,y,z,w" text that its Parse accepts. Cloning still yields an independent copy.